Callers of `SceneManger.enter` still cast what it returns to GameObject, with `as GameObject` or an explicit `(GameObject)` cast. This code should read cleanly against the method's return type, with no redundant casts at the places that open the commander skill effect, guide views and item panels.

In `GuideAnimationCtrl`, the commander skill effect is created through `Singleton<SceneManger>.Instance.enter(...)` and then cast with `as GameObject` before `GetComponent<PKCommanderSkillAnimation>()` is called on it. The same pattern appears elsewhere: `GuideListBase` uses `as GameObject` for the mask, speak and guide panels, `ActivityToggleGroup` does it for the goods panel, and `ArmyScrollItem` uses a hard `(GameObject)` cast. Since `enter` probably returns GameObject directly now, these casts are noise. The `as` form is also misleading, because it suggests a null result is possible when nothing here checks for null.

I'll drop the cast at each call site and assign the result straight away. The assignment at each site stays in line with the return type. Some other callers of `enter` may still carry casts, and that needs a look. Nothing changes at runtime, so a successful compile with the guide and skill-effect flows still opening is the check.